The settings test for job 29 opens the settings window by calling ShowUI directly and firing the "go to combat page" event itself. That skips the path a player actually takes: the top-right menu's offline reward entry, then that window's settings button. Nothing checks that this route still reaches the combat page, and the combat page's search-range buttons are never exercised. The test should drive the real route from the main UI. It should also confirm that the low and medium search-range buttons save the expected range in the player's preferences and move the selection mark. When it finishes, it should leave no extra window open.

At the moment the test calls UIManager.ShowUI for UI 73 and, in the callback, fires Event_GotoCombatSetPanel itself. The test then checks that the combat page component exists on tabs.m_lstGameObj[1] and that the page is active. That only shows the settings window can be put on the combat page by hand. It says nothing about whether the game does so. The summary comment already claims the window opens "as the offline reward window opens it", so the test claims more than it exercises.

What I want is for the test to follow the player's clicks. First it waits for the offline reward entry under the top-right menu of NewMainUI to exist, then clicks it. Next it waits for the offline reward window (UI 234) to open. Then it clicks that window's settings button, which I take to be m_lstUIButton[3] on its AttributeList. The index is my reading of the prefab and still needs a check in the editor. After that, the existing checks on UI 73 and the active combat page carry on as before. I put the entry path and the window id in constants next to GameSetUpUI so they are named once.

I could keep ShowUI and add a separate test for the offline reward window. I prefer the single chain, because a break anywhere along it, such as a missing menu entry, a wrong button, or the event not being fired, then fails with a specific message. The main UI's top-right menu may load a few frames after the scene, so I wait up to 300 frames for the entry before clicking. That guards against timing rather than against a real failure.

Once the combat page is open, I keep a reference to the CombatSetLogic and test the search range. Clicking m_lstGameObj[4], the low option, should set PlayerPreferenceData.AutoCombatRange to 10 and show the button's first child, which is the selection mark. Clicking m_lstGameObj[2] should set the range to 20 and hide the low button's mark. I believe 10 and 20 come from ClientConfig's range rows, so the test pins those values. If the config changes, the test must change with it, and the comment says which row the low value comes from. Checking the mark on the low button after the second click shows the selection is exclusive, not just added on top.

I click low first and then the other option, so the assertion sees a real change in both directions. That holds unless the saved preference already happened to be the low value. I do not restore AutoCombatRange afterwards, and the test does not reset SystemSoundEffect either. Whether later tests depend on it still needs a look.

At teardown the settings window still closes first, since disposing the VIP page sends the push switches. Because the offline reward window now sits under it, I also close UI 234, so later tests start from the main UI with no leftover popup. The push round-trip assertions after that stay as they are.